Each time the control loads its background picture from the web, the HTTP response is left open and the previous background image is never released. Repeated loads should free both, without breaking the displayed picture or the rule that a failed load keeps the old background.

Right now the worker thread hands `GetResponse().GetResponseStream()` straight to `Image.FromStream`, then assigns the result to `BackgroundImage` through `Invoke`. Nothing closes the `WebResponse`, so connections pile up. The old image is simply overwritten without being disposed. I can't just wrap the response in a `using` block around `FromStream`, because a GDI+ image reads lazily from its source stream for as long as the image lives. Closing the network stream would break it later. So I copy the response body into a `MemoryStream` and build the image from that copy. I deliberately leave the copy undisposed, since the image keeps referring to it. Then the response can be closed in a `using` block.

For the old image, I dispose it inside the UI-thread delegate, right after the new one is assigned, so nothing paints with a disposed image. I check for null on the first load. If the download or decode throws, nothing is assigned and nothing is disposed, so the old background stays. I still need to check whether that same image instance is referenced anywhere else before disposing it. A test should load the background several times and check three things: responses get closed, each replaced image is disposed, and the new picture still draws correctly.